Several Windows Forms in the airline reservation app still carry designer default control names such as textBox1, label1, button1, groupBox1, groupBox2 and label101. These names say nothing about what each control is for. That makes the form code and the UI tests that look controls up by name hard to read and easy to get wrong. The controls should get descriptive names that match their purpose, such as the diagnostic log box, the cancel-flight button and the coach label. Behaviour must not change, and the tests must keep finding the same controls.

The forms still use generic designer names. In the database maintenance form, the diagnostic output box is textBox1 and its caption is label1. The attach, detach and test-connection handlers all clear textBox1 and append each diagLog line to it. In ViewCancelBookedFlightsForm, the cancel button is button1, the reservation caption is label1, and the two group boxes are groupBox1 and groupBox2. The seating form has a "Coach" banner named label101. I'm renaming all of these after what they do: txtDiagnosticLog, lblDiagnosticLog, cancelFlightButton, reservationNumberLabel, flightInformationGroupBox, customerInformationGroupBox and lblCoach.

A rename in WinForms touches more than the field declaration. The designer sets each control's Name property from a string, and my tests look controls up by that string through FormHelper.Find. So every field, every InitializeComponent reference, every SuspendLayout call and every Name assignment has to change together. Event wiring and any resx entries keyed by control name probably need the same treatment, and I'll check them. Keeping the fields and only changing Name would leave the code as unreadable as before, so I'm renaming both.

In the tests, the attach-with-no-config case checks that the log box stays empty, so it has to find "txtDiagnosticLog". Both cancel-reservation paths click the cancel button: one expects a "Database error!" failure before any flight is loaded, the other a successful cancel. These now have to find "cancelFlightButton". The assertions themselves stay exactly as they are. That is what pins down the point of the change: the same controls behave the same way under their new names. If either Name string the tests look up is missed, Find will fail and show it.